The send-message panel in the friend UI stops reacting after it has been hidden and shown again. Chat message updates, base-info pushes and mission-panel open requests arrive, but nothing happens. The panel should respond to these events every time it becomes visible, not only the first time.

Right now the three registrations sit in the one-time setup method, next to the panel defaults and CreateUpdateTimer. Those registrations are Event_UpdateFriendMessage to UpdateChatMessage, Event_SetBaseInfoToSendMessagePanel to SetBaseInfoToSendMessagePanel, and Event_OpenChatMissionPanelInFriendUI to OpenMissionPanel. There is an OnDisable override, and it probably unregisters these handlers. If it does, a disable followed by a re-enable leaves the panel deaf, because nothing registers them again. That fits the symptom.

I'll move the three registrations into a new OnEnable override that calls base.OnEnable() first. CreateUpdateTimer stays in the setup method so the timer is still created only once. Registering in OnEnable pairs it with OnDisable's cleanup. I still need to confirm that OnDisable really unregisters all three. If it didn't, moving the registrations would add a duplicate handler on every enable. I also need to check that OnEnable isn't called before the setup method runs. A test should toggle the panel off and on several times, then fire each event, and check that each handler runs exactly once.